The level printer and the screen printer each carry their own logic for finding the objects a camera currently has in view. LevelPrinter keeps a private helper for this, while ScreenPrinter repeats the same find, enabled-renderer and in-view checks inline for thumbsticks and images. The rule for what counts as "shown" therefore lives in two places and can drift apart, so the two printers could disagree about what is on screen. One shared definition of "shown" is wanted, used by both printers, with the printed output unchanged.

Right now LevelPrinter has a private static Shown(Type, List<Camera>). It calls FindObjectsOfType for the type and keeps each component's gameObject. A Renderer is skipped unless it is enabled, and every object must pass ScreenPrinter.InView against the cameras. LevelPrinter uses this for GUI renderers, AI, the enemy and drop types, EntryPoint, PFXPool and TVFadeObject. ScreenPrinter does much the same work inline. For ThumbLeft and ThumbRight it takes the component's renderer, checks that it exists and is enabled, then checks InView. For every Renderer it reads sharedMaterial.mainTexture only when the renderer is enabled, then checks the texture name and InView. The visibility rule is really ScreenPrinter's concern, since InView already lives there.

I'll move Shown into ScreenPrinter as a public static method with the same body, calling InView directly. LevelPrinter then calls ScreenPrinter.Shown everywhere it used its own helper, and the private copy goes away. Keeping a copy in each class would leave the duplication in place, so one shared helper is the better choice. ScreenPrinter's two loops then iterate Shown's GameObjects.

Behaviour needs care. For the thumbsticks, Shown is asked for ThumbLeft or ThumbRight, not Renderer, so it does not filter on enabled. The loop therefore still has to check that stick.renderer exists and is enabled before printing the name. It also now calls InView even on objects with no renderer; InView probably copes with that, but it is worth a look. For images, Shown(typeof(Renderer)) already drops disabled renderers. That means image.renderer.sharedMaterial.mainTexture can be read without the enabled guard. This assumes the GameObject's renderer is the same Renderer that FindObjectsOfType returned, which holds as long as each object has one renderer. The texture null check and empty-name check stay. The output strings keep the same prefixes and use the GameObject name, as before.

A test should show that ScreenPrinter prints the same [stick] and [image] lines as before. Off-screen objects and disabled renderers must not appear. A stick whose renderer is missing or disabled must not appear. The [seen] lines from LevelPrinter should also be unchanged for the same scene. The test should also check that the renderer-enabled rule inside Shown applies only when the requested type is Renderer.